Every time certain Lemurian skill states are entered, a fresh copy of a flame or explosion effect prefab is instantiated and left in the scene. These copies pile up during long runs and waste memory. The effects should still display as before, without leaving stray objects behind.

In this state's entry code, I create an EntityStates.Drone.DroneWeapon.Flamethrower only to read its flamethrowerEffectPrefab. Then I call Instantiate on that prefab and write the result into the static flamethrowerEffectPrefab field. Each entry therefore puts a live GameObject into the scene. The static field is overwritten on the next entry, but the old copy is never destroyed, so the copies leak. The copy is only used as a template to spawn from, so spawning straight from the original prefab reference should look the same. Destroying the previous copy on exit is the other fix the code points to. I would rather not, because the field is static and shared, and one instance's exit could pull the template out from under another.

The same pattern shows up in sibling states. That covers the LemPrefabs.FlameEffect copy, the drone flamethrower in another state, and several VoidRaidCrab DeathState explosionEffectPrefab copies. I fix them all the same way. One state also leaves an aimSphere alive after exit, so its OnExit should destroy it. Some files I'm not looking at probably follow the same pattern and still need checking. A test should enter and exit these states repeatedly and confirm that the scene's object count stays flat while the flames and explosions still show.